The police car returns to its home point only once. If it is sent to chase the player a second time and then called off, it no longer drives back home. It should go home reliably every time a chase ends, on every cycle.

In PoliceCar, corotineFollowPlayer and corotineGoToHome are each created once and then paused and resumed with Stop/StartCoroutine. That works for the follow loop. The home coroutine is different: once it has driven to HomePoint its loop has ended, so starting the same iterator again does nothing and the car stays where the chase left it. I want FollowPlayer to stop the old home coroutine and then build a fresh GotoHomePoint iterator. The next StopFollowPlayer then has a live one to run. I could recreate it in StopFollowPlayer instead, but I'll keep the existing stop/start pattern and only refresh the home iterator, with a comment explaining why. I leave the follow coroutine alone.

The existing rule test covers one chase-and-return. I'll extend it with a second cycle: call FollowPlayer, run the engine 2 seconds, call StopFollowPlayer, then wait until the NavMeshAgent is stopped and assert the car is within 4 units of HomePoint again. That pins down that the return works more than once.